In the full-screen shortcut handler in GameWindow, the local variable `hold` reads like a command or a state to set. Really it records whether the key was already down before this event. Rename it so the repeat-suppression logic reads correctly at a glance. Behaviour must stay the same.

OnShortcut handles F11, and Enter pressed with Alt down or while altEnterHeld is set. For either key it copies the previous value of f11Held or altEnterHeld into a local called `hold`, then sets that flag to true and marks the event handled. It posts SetFullScreen(!full) through BeginInvoke only when `hold` is false and the window is not closing. The name `hold` hides the fact that the local holds the flag's value from before the assignment. A reader can easily take `!hold` to mean "not currently held" and wonder how that relates to the flag that was just set. Calling it `wasHeld` states the before-snapshot directly, and the doc comment that names it needs the same update.

This is a rename only, so the conditions, the order of reading and setting the flags, and the BeginInvoke posting stay exactly as they are. The variable is local to this method, so nothing else changes. Any existing tests that check one toggle per press and no toggle on auto-repeat should pass unchanged.